When a BPST download resumes at a later part, the decoder never reads the header on the first part, so it has no declared file size. The resumed parts then do not decode their data properly. Resumed downloads should decode later parts in full, the same as a download that started at part one.

Today FindStart returns true straight away for any PartIndex above 1. This is right because only the first part carries the BPST header. But this.filesize is set only while that header is parsed. If a download resumes at a later part, the decoder instance never sees part one, and filesize keeps its default, which is probably 0. The writing code most likely limits output by the declared size, so a size of 0 would cut each block down to nothing. I still need to check how filesize is used when blocks are written.

I could try to carry the size over from the earlier session. That would mean persisting it elsewhere. It is simpler to treat "no declared size" as unbounded and set filesize to int.MaxValue when it is still 0 on a later part, so whole blocks get written. I guard on 0 so that a decoder which did read the header keeps its real size. A test should decode a later part with a fresh decoder and expect full block output. It should also confirm that a decoder which read the header still stops at the declared size.